The branch that serves files under "Saved/" is hard to read and review. Its locals are named sr, f and mimeS, so it takes effort to see which value is the folder root, which is the requested file and which is the content type. Give them descriptive names so the logic reads clearly. Nothing about what is served, the 404 replies or the mime types should change.

Today, when the path starts with "Saved/", the code resolves saved to a full path with exactly one trailing separator. It combines that with the rest of the request after Substring(6), with slashes turned into the platform separator, and normalises the result. It returns "Not found." with a 404 unless the result still starts with the root (case-insensitively), has an extension found in Mime, and exists. Otherwise it returns the file's bytes with that mime type, and any exception also becomes a 404. The logic is fine. The trouble is that sr, f and mimeS force a reader to work out their roles. I am renaming them to savedRoot, file and mime and leaving every expression, comparison and return as it is, so this is a rename only and not a restructuring.

The new names need some care in C#. mime only differs from the Mime dictionary by case, and file only differs from the File class by case. Both are legal because the language is case-sensitive, and File.Exists and File.ReadAllBytes still bind to the class. But a local in a nested block cannot share a name with a local in an enclosing scope. So I still need to check that the scopes enclosing this branch in the method declare no mime, file or savedRoot, or the code won't compile; the try block that follows is a sibling scope, not an enclosing one. Existing tests for Saved/ requests should pass unchanged: a served file, an unknown extension, a missing file, and a path that leaves the folder and gets a 404.